In the scene-building code, the `FirstLoadProcess` component is held in a local called `loading`. Its member is `loading_spinner`, so lines read `loading.loading_spinner`, which is confusing. The local should get a name that says it is the load process component, with no change in behavior. That makes the setup easier to read and maintain.

Right now the method creates the "FirstLoadProcess" root and fetches its `FirstLoadProcess` component into a local named `loading`. It then wires `progress` to a "Progress" child with two background sprites, the "_B" one inactive. It also wires `loading_spinner` to a "Spinner" sprite and deactivates it. The name `loading` sits oddly beside the `loading_spinner` field, and a reader can mistake the local for a loading object or flag instead of the component.

I'll rename the local to `loadProcess`, which matches the type name and the `firstLoad` GameObject next to it. I considered renaming the fields instead, but they are probably referenced or serialized elsewhere, so I'm leaving them alone. The local is used only in this block, so only these usages change. I should still check that no later part of the method refers to `loading` and that `loadProcess` doesn't collide with another local. No test covers this beyond the scene still building with the same hierarchy and active states.